The UI test host for the device updater is flaky around message boxes and dialogs. After a test answers a box, that box can still be open and its modal loop still running. A click the test then sends, or the final close of the window, can land inside that box's loop instead of the program's own. An already-answered box can also be answered a second time, which uses up a queued answer meant for a later box. Tests should press buttons, answer boxes and close the program exactly as a user would, one step after another, and pass reliably.

Today `Press` posts the click handler with `Form.BeginInvoke` and returns at once. The answering loop picks every open form whose type name is "MessageBoxForm", or that is a `DeviceUpdatePackageNotification`, and clicks the matching button. `Close` waits until `Application.OpenForms.Count == 1`, posts `Form.Close` with `BeginInvoke`, and retries up to three times. Its own comment admits that a close arriving while a box is going away can be lost. The cause is the same in all three. Answering a box does not end its modal loop at once. The form can stay in `OpenForms` for a while, and anything posted to the UI thread in that window runs in the box's nested loop. There, a close ends the box rather than the program, a click nests under the box, and the box can be seen again and clicked with the next queued answer.

More retries or longer waits would only hide this. What I need is to know, on the UI thread, whether the current code is running in the program's own loop or inside a modal one. I'll add a helper that looks at the UI thread's stack for a `ShowDialog` frame. This assumes the boxes and dialogs run through `ShowDialog`. That holds for forms shown modally, but I still need to check the message box path. `Press` will wait until the helper reports the program loop before it posts the handler. The answering loop will skip boxes that are no longer visible or already have a `DialogResult`, so a box is answered only once.

For `Close`, the check and the close must happen in one UI-thread call. Checking first and posting the close afterwards leaves a gap in which a box can appear or a loop can still be unwinding. So the `WaitFor` condition itself calls `Form.Close()`, and only when exactly one form is open and the helper reports the program loop. It returns false otherwise. The retry loop and the `thread.Join(20000)` stay as they are.

One test changes because of this. The compare-config test waited for the "Configuration file match" message, but another box follows it, "Open matching config file", which is answered "No". The next `Choose` could then start while that last box was still up. The test should wait for the last box's message and then assert that the match message is present. The tests should confirm that queued answers are used in order, that no box is answered twice, and that `Close` returns the program's exit code without hanging after a sequence of boxes.